Several shared enums use cryptic or inconsistent member names: languages carry an "l" prefix, and the ordinary user role is called Seller. This makes the code hard to read and search. The members should get plain descriptive names. This form must keep working exactly as before under the new names: the same operation-name logic, role restriction and error fallback.

Today the form chooses where an operation's display name comes from by checking whether config.Language is lBulgarian, lEnglish or lRussian. For those three it calls GetOperationName(currentID); for any other language it reads the culture column from the query result. Separately, when the active operator's role is UserLevel.Seller, the user combo is locked to the active user. GetOperatorRole casts the scalar read from the database to UserLevel and falls back to Seller when anything throws. None of this logic is wrong. The need is that the enum members are being renamed to descriptive ones, such as Bulgarian, English and Russian, and User for the basic role, so every reference here has to follow.

I prefer renaming references to adding aliases on the enums. Aliases would leave two spellings of the same value in circulation. What matters is that the underlying integer values stay the same. GetOperatorRole converts a stored integer into UserLevel, and the language is probably persisted in settings, so a reordering would silently change behaviour. That still needs a check where the enums are declared. I also update the Bulgarian doc summary so it names UserLevel.User. A test should confirm three things: the stored role value for an ordinary user still maps to User, a failing lookup returns User, and the three languages still take the GetOperationName path.